The toxic-chemical transport application form has several small faults. When a permit's component name contains an apostrophe, picking it fails to fill in the CCC code. An owner permit number that does not match the expected shape stops the page with an error instead of giving a normal validation message. Choosing "other" for the destination place leaves the place-name box read-only. Loaded "same as applicant" owners show the wrong option. Quantities entered in 公克 are counted at a thousand times their weight in the total. Changing a form with no data continues as if data existed. All of these should behave correctly.

Some faults here come from concatenating raw values into other languages. The CCC_Code lookup puts the component name, cut from the grid cell, straight inside quotes in the SQL text. A name like 4,4'-二胺基二苯甲烷 closes the quote early, the query fails, and tbCCCCode stays empty. I will pass the name as a SqlParameter. I will open a SqlCommand on the tox_99 connection string and read it with CommandBehavior.CloseConnection, so the connection closes when the reader does. I should check that Public.DataRd used that same connection string before I rely on it. The start and end address patterns re4 and re5 also put stck.Value and edck.Value into a Regex unescaped. I will pass them through Regex.Escape so a county value is matched as literal text. The "no data to change" alert puts RawUrl into a JavaScript string, and I will encode it with JavaScriptStringEncode, the same way the alert messages on the other page are handled.

PerNoToxicNo calls Match.Result("$1"). Result throws when the match failed, and an input such as 188-16-M-001 has no non-digit before its first three digits, so it cannot match. Reading Groups[1].Value gives an empty string when there is no match. The caller can then probably report a mismatch ("毒化物編號不一致") instead of the page failing. A test should post that number and expect the alert.

Several behaviour errors are simple. When the end-place check switches to "other", the code clears the fields and sets Enabled, but it never clears ReadOnly, which an earlier choice had set. I will set ReadOnly back to false. When a loaded record's GOPType plus GOPer_No equals tbWdPerno, both branches set rbltOPerType to index 1. The matching branch should select index 0, which fits the greyed-out place controls it sets up. In the weight total, the unit is multiplied by 1000 for 公噸 and by 1 otherwise, so 公克 counts as kilograms. I will add a 0.001 factor for 公克 and leave other units at 1.

In btnChange_Click, after Mod() the code clears rbnlImportExport and disables buttons without checking that anything loaded. If AppData1 is empty, it should return early. I also need to confirm that Mod() has already shown the user why there is nothing to change. When a trip row is updated in AppData2, I will clear its IsAdd flag. Code that checks that column later probably treats an edited row as saved rather than newly added. I need to look at where IsAdd is read to make sure an empty string is the value it expects.

Other pages need the same kind of care. In the owner search page, the step that hides the choose buttons for 販賣/輸入 permits runs only on first load. After a search postback those buttons come back, so the step should run right after dtgNo2 is bound. In the change-lookup page, the query string id and old form number need encoding, and the OR in the WHERE clause needs parentheses so the MTime filter applies to both sides.

Tests should cover these cases. Picking a component whose name holds a quote should fill tbCCCCode with "2921510000;4,4'-二胺基二苯甲烷". After choosing "其他", the tbEndPCName input should have no readonly attribute. A badly formed owner number should produce the mismatch alert. The 188輸入0001 permit in the owner search should stay non-selectable after a search postback. Seed data for the new permit rows and the CCC code belongs with the other test inserts.